When a rotation angle's formula cannot be evaluated, the angle gets smaller on every recompute, because its last radian value is treated as degrees and converted again. A failing formula should keep its last good angle instead, so repeated recomputes stay stable. Errors raised while computing the three axes should also no longer be silently swallowed in this method.

Right now ComputeValues calls ComputeValue on mValX, mValY and mValZ and multiplies each dVal by PI/180 afterwards. That only works if ComputeValue always overwrites dVal with a fresh degree value. When a formula fails to evaluate, dVal probably keeps whatever it held, which is the radians from the previous pass. The multiply then shrinks it again, and after a few recomputes the angle is close to zero. On top of that, the whole block sits in an empty try/catch. An exception from X silently skips Y and Z and hides the cause.

My fix is to divide dVal by the factor right before each ComputeValue, turning the stored radians back into degrees. A successful compute then overwrites that value, and a failed one leaves it in place. Either way the multiply afterwards lands on the right radians. I prefer this to tracking success per axis because it needs no new state. Its only cost is a tiny floating-point round-trip. I also drop the try/catch so exceptions propagate, and how callers handle that still needs a look. A test should show that an axis of 90 gives about 1.5708 on every repeated call, and that a failing formula returns the same value across several calls.